The countdown timer element is hard to read. Its elapsed-time update and its pause/resume resync both store intermediate millisecond values in a variable named `num`, and the remaining-time text and pause calculations carry casts that add nothing. I want these spots to say clearly what each value means, with exactly the same timing behavior, so future changes to the timer are easier to review.

The tick update computes elapsed milliseconds as `_initialElapsedTime` plus the seconds since `_startSyncTime` times 1000, holds it in `num`, and clamps it between 0 and `_totalTime` before `SetValue`. The resume path also uses `num` for the pause length: the `Environment.TickCount` difference scaled by `Time.timeScale`, which it adds to `_initialElapsedTime`. The same name for two different quantities makes the code hard to follow, so I'm renaming them `elapsedMs` and `pausedMs`. The names state the unit, and the existing comments already describe these values that way.

I'm also dropping the explicit `(float)` casts in the remaining-time rounding and the pause scaling. In both, an integral operand meets a float (`1000f` or `Time.timeScale`), so C# promotes it to float anyway and the result is unchanged. What I must keep is the order of operations in the pause case. The `TickCount - _startPauseTick` subtraction still happens in int before any promotion, so the wraparound behavior the comment relies on is preserved. Likewise `_capacity - _currentValue` is still subtracted before dividing, so `CeilToInt` rounds the same value up to a whole second. No other code depends on local names. A test only needs to confirm that displayed remaining time and elapsed values after pause and resume match current behavior, for example that 1,200 ms remaining still shows as 2,000.